Closing the stage window can crash the app under Mono. The background closing thread sometimes throws InvalidOperationException when the window goes away between its handle check and the Invoke call. Closing should end quietly no matter when the window disappears.

Right now the closing thread sleeps 150 ms, then checks InvokeRequired and IsHandleCreated before marshalling a delegate. The delegate disposes the form if m_bClose is set. The guard exists because Mono keeps InvokeRequired true for a form whose window is already gone, and Invoke then throws. The guard is a check-then-act, though. If the handle is destroyed after the check passes and before Invoke runs, the exception still escapes on this background thread. An unhandled exception there probably tears down the process.

A tighter check can't close the race, so I'll put the whole check-and-invoke block in a try and catch only InvalidOperationException. If Invoke fails, the window is already gone and there is nothing left to dispose. I won't catch a broad Exception, so real faults inside the delegate still surface. I'll keep the existing guard, which avoids the throw in the common case, and extend its comment to mention the race.